The literal-conversion helpers in the scripting namespace are hard to read. Nearly every one stores its result in a throwaway local whose only job is to be returned on the next line. This happens in the quoted-literal parsers for string, int, DateTime and double and in both base64 converters. Please tidy these methods so each one plainly returns what it computes. Behaviour, signatures and the empty-literal fallbacks must stay exactly as they are, because script parsing depends on them.

Today LitFromQuotedLit takes the substring that drops the first and last characters, assigns it to a local, and returns that local. IntFromQuotedLit, DateTimeFromQuotedLit and DoubleFromQuotedLiteral each strip the quotes the same way. They then pick a sentinel when the inner value is empty (int.MinValue, DateTime.MinValue, double.NaN) and otherwise parse with CultureInfo.InvariantCulture. Each also routes its result through a temporary. ByteArrayFromBase64 pads with '=' before decoding, and Base64FromByteArray encodes with Base64FormattingOptions.None. Both also end by assigning to a variable and returning it.

I'll return each expression directly and keep the value local where the emptiness check needs it. Splitting into more helpers or changing the sentinels would go beyond a readability cleanup, so I'm not doing either. The padding loop and the parse and format calls stay exactly as they are. Evaluation order and exceptions are unchanged: a bad number or date still throws from Parse. A literal shorter than two characters still makes Substring fail, the same as before. I'm not going to fix that here, since it would change behaviour.

The same tidying is happening alongside this. GetSnippet in the lexer loses its snippet temporary. ServerSelect.FromScript gets clearer local names and uses named Lex token constants instead of raw negative numbers. Those constants probably need a check that they match the old values. Tests should pin down the current results: quotes stripped, empty literals mapping to their sentinels, invariant-culture parsing of decimals and dates, and base64 round-tripping with the padding.